Two things go wrong when processing data for users and business trips. User lookups by explicit id only find active users, so data from users who have since been deactivated loses its logon name or is treated as having no known user. Also, a business trip that ends before the evening boundary is recorded as ending in the afternoon, when it should count as ending at midday.

In both user lookups, the one that resolves the logon for a raw dataset via SearchUserLogons and the one that resolves message authors via SearchAuthorizedUsers, the UserSearchDto uses UserFiltering.OnlyActive even though we already pass exact UserIds. A booking or message from a user who has since been deactivated therefore resolves to nobody. The first path then falls back to whatever it does when no logon is found. The second hits the `loggedUsers == null || !loggedUsers.Any()` branch. I switch both searches to UserFiltering.SelfDefined so the supplied id list decides the result, not the active flag. The comment after the first lookup still says only active users are searched, so it needs rewording. Other callers that pass ids with OnlyActive are worth a look too.

In the business-trip end classification, an end time below endEvening that falls through the earlier branch currently maps to TimeOfDay.Afternoon. It should map to TimeOfDay.Midday, and the evening branch stays as it is. Tests should check that a deactivated user's id is still resolved in both lookups, and that a trip ending just before endEvening yields Midday while one at endEvening takes the else branch.